The document entities for procedure profile instances only record which instance they belong to (PPI). They cannot say which profile document they correspond to, what state they are in, or what reference they carry, and they give no type name. Screens and queries that list these documents across classes need those values.

Right now this document class is a thin entity. Its only member is PPI, the procedure profile instance identifier, stored in a backing field and written through SetValue so change tracking applies. Many sibling document classes in the Tendering namespace, and one in App, have the same shape. Each one lacks the same metadata, so I am adding the same members to all of them and not just to this one. I add ProfileDocUniqueName, State and Reference as virtual string properties that follow the existing PPI pattern: a private field, a getter, and a setter that calls SetValue. This keeps them consistent with the class and friendly to the ORM. Hoisting them into a shared base class would remove the repetition, but I have not yet checked what the current base class offers or how it is mapped, so for now I keep them per class.

ClassName is read-only and returns GetType().FullName. A lazy-loading proxy could make that return a proxy type name, so I still need to check how it behaves under the ORM. I also need to check whether the persistence mappings and the database schema need the three new columns. A test should pin down that setting each new property stores its value and raises change tracking the same way PPI does, and that ClassName matches the concrete type's full name.